On the car selection screen, the level description texts don't follow the selected level. Picking level 1 after another level leaves the old text showing, and picking level 2 can leave level 3's text on screen too. Only the chosen level's text should be visible.

Right now Level1 only enables startBtn, hides disableStartbtn and stores Mission 1. It never touches text_level1, text_level2 or text_level3, so whatever description was last shown stays up. The unlocked branch of the level 2 handler turns text_level1 off and text_level2 on but leaves text_level3 alone. So going from level 3 to level 2 shows two descriptions at once. The fix is to make each handler set all three text objects explicitly: its own on, the other two off.

I'm keeping this as explicit SetActive calls in each handler, matching how the code already toggles these objects, rather than pulling it into a shared helper. The level 3 handler probably needs the same look, to make sure it hides text_level1 and text_level2. I'm leaving the locked-level path as it is. A test should select levels in different orders, for example 3, then 2, then 1, and check that exactly one description is active after each pick.